Restarting a pipeline level through the reload button leaves stale state behind. Mix items from the earlier build stay in the list of items checked for completion, and the win flag is not reset, so finish checks on the restarted level can go wrong. The tutorial-step and resume-timer handlers also stay subscribed after unload. A restart should behave like a fresh level, and unloading should detach every handler the level registered.

At present OnRestart rebuilds the level with BuildLevelComplit and then appends every mix item from m_fildLogic to m_CheckItems. Nothing clears that list first. The existing comment even says entries from an earlier build stay in the list. After a restart, the finish check probably walks items that belong to the old field alongside the new ones, and mix items can be counted twice. m_isWin is also never reset here, so a level that was already won may still look won after a reload. My fix is to set m_isWin to false and clear m_CheckItems in OnRestart right before the mix items are added again. The start items that go into the list earlier are probably added inside BuildLevelComplit or something it calls. I still need to check that, because clearing after the rebuild would also drop anything the rebuild put there. I'll also rewrite the comment in the first build path so it no longer describes entries lingering.

UnInitEvent unsubscribes most EventHolder handlers but leaves out OnSetTutorialStepEvent (ShowTurorial) and OnResumePipelineTimerEvent (ResumeTimer), and its summary says so. Those handlers can then fire on an unloaded level. I'll unsubscribe both and drop that sentence from the summary. The teardown guard stays as it is.

A test should restart a level, whether after a win or not, and confirm that m_CheckItems holds only the current build's items with no duplicates, and that m_isWin is false. It should also confirm that raising either of the two events after unload no longer reaches the level.